In the incident detail dialog, the incident number appears only as a read-only label. Users can see the number but cannot correct it, for example after a typo or when an incident needs renumbering, even though every other field in the dialog can be edited and is saved with OK. The number should be an editable field that looks like the other input fields. It should show the current number when the dialog opens and write any change back to the incident when the user confirms with OK.

Right now the form has a Label, lb_nummer, placed at (170, 85) next to the "Nummer" caption. The load code fills it from Einsatz.Einsatznummer, and the designer setup gives it a placeholder text of "0". In btn_ok_Click the dialog copies Eingangszeit, Melder, Ort and the other fields back from their TextBoxes, but it never touches Einsatznummer, because a label has no input to read back. The missing editing is simply a result of the control type.

I will swap the label for a TextBox, txt_nummer, and give it the same dark styling as its neighbours: BackColor (40, 40, 40), no border, LightGray text. It keeps the same location and gets a width of 360, so it lines up with the other inputs. I also considered leaving the label and adding a separate edit control, or setting ReadOnly on a TextBox and toggling it, but that adds state for no gain. A plain TextBox that follows the existing txt_* pattern is the simplest option. The field has to be set when the dialog loads, and btn_ok_Click has to assign Einsatznummer from it, alongside the other fields. I am setting TabIndex to 0 so that tabbing starts at the number. The other controls' tab indices still need a check to make sure the order stays sensible. The Controls.Add call has to reference the new field, and the old "0" placeholder goes away.

The tests look up the control by name and type through Hilfen.Feld. They must change from Feld<Label>(d, "lb_nummer") to Feld<TextBox>(d, "txt_nummer"), both in the create test and in the detail test. The tests should confirm that the number is still shown when a new incident is created and when an existing one is opened. Ideally they should also confirm that editing the number and pressing OK changes Einsatznummer. Whether an empty or duplicate number needs validating is an open question. This change copies the text through as-is.